The notification scheduling code in CNotification is hard to follow because its local names say the wrong thing. The list called late17List actually holds notifications due at or before 17:00. early17List holds the ones after 17:00. boostedTime tracks the longest collect duration. cash holds a currency name. FA and FB are unexplained bounds. A few locals are declared and never used.

Anyone changing the 7:00/17:00 spacing rules has to decode this first. The names should say what the values are, and the dead locals should go. The schedule that gets pushed must not change at all.

In ConductNotification, each TimeContent in waitList gets a kind from its pushTime against today's date. Up to 07:00 is kind 0. Up to 17:00 is kind 1. Both go into late17List. Anything later is kind 2 and goes into early17List. After sorting, entries in the first list are spaced at least three hours apart. Any entry that would be pushed past 17:00 moves into the second list, which is sorted and spaced at least two hours apart. So "late" holds the earlier notifications and "early" the later ones, exactly backwards. That inversion is the main reason this method is hard to review. I'll rename them before17List and after17List. The names describe which side of 17:00 an entry starts on, and they line up with kinds 0/1 versus 2.

In the generator notification method, boostedTime is compared against CollectDuration and overwritten with it, for generators that are not auto-tap. It is a running maximum of collect duration, nothing to do with boosting, so longestCollectDuration fits. It also pairs naturally with genTypeLongestCollected. The string named cash is the uppercased TXT_CURRENCY_NAME_ text for the chapter, and it substitutes [nameOfCurrency]. I'll call it currencyName in both branches where it appears. In PushAllNotification the loop variable mainObj is just a TimeContent, so timeContent reads better there. In CheckValidList, FA is midnight starting tomorrow and FB is 23:59 tomorrow, so nextDayStart and nextDayEnd. I keep the same values and the same <= and < comparisons.

Several locals do nothing. genIsNextTime is a SortedList that is created and never filled or read. timeContent1 in the rollback loop and A in CheckValidList are assigned from the list and never used. Deleting them has no side effects: the indexer reads and the empty constructor do nothing observable. I'm deliberately not restructuring the logic, for example merging the two near-identical text-building blocks or replacing the index-based spacing loops. Each of those would change more than names, and the point here is a change a reviewer can check by eye.

The riskiest spot is the block that moves an entry between lists mid-loop. It sets the pushTime, adds the entry to the other list, removes it from the current one, and decrements i. Every reference there has to be renamed consistently. A single swapped name in that block would put entries in the wrong list and quietly reshape the schedule. The variables are locals, so the compiler will catch a missed reference unless a stray name still matches the other list. That makes after-the-fact review of this block worth doing carefully. The Vietnamese comments (sang, chieu roi co, hoan toan chieu) already match the kinds, so they can stay.

Nothing outside the class needs to change, because no public signature is touched. The same cleanup is probably worth doing in the helpers this code calls. In TextManager.GetTextString a temporary is assigned and returned, and in CUtils.PushLocalNotification the TimeSpan is named elapsedTime though it is a delay. Those are independent renames with unchanged signatures, so the call sites here stay valid.

A test should pin down behaviour, not names. Build a fixed timeNow and a waitList with entries before 07:00, between 07:00 and 17:00 spaced under three hours, and after 17:00 spaced under two hours. Include one entry that gets pushed past 17:00 by the three-hour spacing. Run ConductNotification and check that the resulting pushTimes, kinds and order are identical before and after the renames. A second case should cover CheckValidList at nextDayStart, at exactly 07:00 tomorrow, and at a time just outside the end bound.